In the avatar mesh-combiner thread loop, the dequeued job is stored in a variable named `caller`, which leads to the confusing expression `caller.caller.combinedMesh`. Rename the local so the code says what it holds. Behaviour must not change, and the loop should be easier to read and maintain.

The combiner thread takes a MeshCombineJob off `toCombine` while holding a lock on it. If the entry is not null, it combines `instances` through MeshCombineUtility2.Combine and writes the result to `combinedMesh` on the avatar that queued the job. The local holding the job is called `caller`. The job also has a field named `caller`, so the write-back reads `caller.caller.combinedMesh`. That makes the job and the avatar look like the same thing, and a reader could easily mistake which object gets the mesh.

I am only renaming the local to `job`. The field name stays as it is, because renaming it would reach into other code that builds jobs, and that would need a separate look. The null skip, the lock around Dequeue, the catch-and-log, and the fact that the write happens on the combiner thread all stay the same. This is a pure rename, so no new test is needed. A compile plus the existing behaviour, where a combined mesh shows up on the queuing avatar, is enough.